This source file in the online manager imports several namespaces that nothing in it uses. The unused using directives, Core.Command, Core.ProjectInfo, Core.UserManagement, BreakpointsPlugin and LanguageModelEngine, should go. That makes the file's real dependencies clear, cuts compiler and IDE warnings, and keeps the online manager cleaner as part of a wider cleanup.

The file's header pulls in Core.Command, Core.ProjectInfo, Core.UserManagement, BreakpointsPlugin and LanguageModelEngine. As far as I can tell, none of their types are referenced in the body. The other imports, Core, Core.Compile, Core.LanguageModel, Core.Online, DeviceObject, LanguageModelUtilities, PlcLogicObject and Utilities, stay. The same pruning is going on across other online manager files: unused ProjectManager, Symbols, Projects and other imports are being dropped there, and fully qualified APEnvironment calls are being shortened. So I am treating this as part of one consistent sweep rather than a standalone fix.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easiest to miss, because they never appear by namespace at the call site. A type name that two imported namespaces both define can also change which one is picked. The check is simply that the project still compiles with no new ambiguity errors. The file's behaviour should not change, so existing tests are enough and no new ones are needed.